In the HikVision camera settings dialog, clicking the map button with an empty or non-numeric latitude or longitude crashes with an unhandled exception instead of telling the user what is wrong. Also, pressing OK with no channel selected asks whether to continue, but if the user answers No, settings such as the camera name and ID have already been written to the configuration even though the dialog stays open. Invalid coordinates should produce a clear message, and declining the channel warning should leave the configuration untouched.

Today btnUseMap_Click passes tbLatitude.Text and tbLongitude.Text straight to double.Parse. Any blank or malformed text in the current culture throws, and the handler has no catch, so the dialog crashes. I'll parse both values with double.TryParse. If either fails, I'll show a short message and return without opening MappingGeoCoding. When both succeed, the parsed values go to the map form, and the rest of the handler stays as it is. TryParse uses the same current-culture rules, so any input that worked before still works.

In btnOK_Click, the missing-channel prompt sits in an else branch near the end, probably the branch taken when no channel is selected. By the time it runs, Config.CameraName, Config.CameraID and the other assignments have already happened. Answering No returns early and leaves the dialog open, but Config is already partly changed. I'll move the check to the very top and test cbCameras.SelectedIndex < 0 directly. That way a No answer returns before anything is written. I still need to confirm that SelectedIndex < 0 matches the old branch's condition and does not also catch a selection that has no channel object behind it. Answering Yes continues as before.

Tests should cover several cases. Blank or non-numeric latitude or longitude must show the message and must not open the map. Valid numbers must open the map with those values. OK with no channel and a No answer must leave Config unchanged and the dialog open. OK with a channel selected must not show the prompt.